The add-in events on the Crystal add-in framework cannot be consumed the normal .NET way. A client wants to write `addin.BeforeFunction += handler` (and the same for AfterFunction, the right-click and double-click pairs, document save/load, draw view, link export, inspector close and mail send) and have that reach the server's connection point. Today the event provider only has its own add_/remove_ style methods, so the events do not line up with the managed event interface the framework declares. All fourteen events should subscribe and unsubscribe correctly through that interface.

The event provider already carries the connection-point plumbing. For each event there is a pair of methods named add_BeforeFunction/remove_BeforeFunction, add_AfterFunction/remove_AfterFunction, and so on, and they probably hook a sink delegate up to the server. What it lacks is the link to the managed event interface _IAddinEvents_Event. That interface carries ComEventInterfaceAttribute naming _IAddinEvents and _IAddinEvents_EventProvider, so the runtime builds the provider and expects to call the interface's event accessors on it. If the provider does not supply those fourteen events, a `+=` through the interface has nothing to land on.

The obvious move would be to declare fourteen public events named BeforeFunction and so on. That fails here. C# reserves the accessor names add_X and remove_X for any event X, and the provider already has methods with exactly those names, so the compiler would reject public events. I also do not want to rename or fold away the existing add_/remove_ methods, because they hold the real subscription logic and other code may call them. Explicit interface implementation avoids both problems. The accessors of `event ... _IAddinEvents_Event.BeforeFunction` get interface-qualified metadata names, so they do not collide. Each accessor can then just forward `value` to the matching add_ or remove_ method. That gives one path for the subscription logic and no second copy of it.

The main risk is mismatched wiring. There are fourteen near-identical blocks, and a slip like pointing BeforeDrawView's remove at remove_AfterDrawView would compile fine whenever the delegate types happen to line up. Each event's delegate type must be the one the interface declares, e.g. _IAddinEvents_BeforeMailSendEventHandler for BeforeMailSend. BeforeDocumentSave needs extra care: its sink now passes the document as out and hands null back to the host when no handler is set, and the forwarding has to use that same delegate type. Removing a handler that was never added, or passing null, should behave however remove_X and add_X already handle it. I am not adding guards on top.

I still need to check that the provider class declaration lists _IAddinEvents_Event among its interfaces. Without it, the explicit implementations will not compile. I also want to confirm that the add_/remove_ signatures take exactly these delegate types.

A test should cast the provider, or a server object, to _IAddinEvents_Event. For each of the fourteen events it should attach a handler with `+=`, fire that event through the sink, and assert that only that handler runs. Then it should detach with `-=` and assert the handler no longer runs. For BeforeDocumentSave it should also assert that the host receives whatever the handler assigns. Running every event independently catches any cross-wired accessor.